When a player picks a character that the current level does not hold (there are four characters to choose from, but a level has only three player slots), the level is supposed to fall back to player 0. The camera and the active player follow that fallback, but the scene's input handler is still wired to the slot matching the raw chosen id. For an id past the end of the level's players that slot does not exist, so touch and keyboard input never reach the character that is actually playing. Input must always drive the same player the registry made active, including in the fallback case.

In Registry's Start, once it finds the object tagged "Scene", it hands that scene's SceneInput the object at players[activePlayerId]. Start also settles on a player field, which the test reads as Registry.player, and that is where the fallback to player 0 probably lives. The two disagree whenever the chosen id lies past the level's player slots. SceneInput then gets an index that does not exist, which probably throws or at best leaves input unassigned. Meanwhile the camera follows player 0 and player 0 is the one left active.

The fix is to hand SceneInput the same player reference that Start has already resolved, rather than indexing the array a second time. I could copy the bounds check next to the SceneInput assignment, but that would be a second place to keep the fallback rule in line with the first. Using the resolved player means the camera, BotCtrl.id, the active flags and the input handler all come from one decision. I should still check whether anything else in Start or elsewhere indexes players by activePlayerId directly, since the same mismatch would turn up there.

The level test that checks how Registry sets up the player, camera, coins and checkpoints needs to cover this. It should run as a theory with two cases. In one, the chosen id is one the level holds (1, which plays 1). In the other, it is out of range (3, which falls back to 0). The scene gets a SceneInput component, and the test asserts that its player is the same object as Registry.player. It also checks that the other player is inactive, that the camera follow targets the active one, and that BotCtrl.id matches the slot that plays. The test builds only two players, so "the other" is 1 - plays.

While I am in that test, I will set each coin guide's positiveDirection inside the loop that builds them: true for the first row and false for the second. Today only the second row is patched after the loop. Setting both there makes the setup explicit and does not rely on the component's default. The coin and checkpoint assertions stay as they are.